In the signs report form, the running total lags behind the ticks in the document grid. When a user ticks or unticks a row's selection box, the total is recalculated before the tick has actually changed, so it shows the state from before the click. The total should match the ticked rows right after each tick. Otherwise users cannot trust the figure before they act on their selection.

Right now App_ItemEvent catches the click on "doc_grid" with ColUID "Sel" inside the et_CLICK branch and calls UpdateTotal there. On a click, the checkbox cell has not yet taken its new value, so UpdateTotal reads the old ticks and the total is one step behind. The fix is to stop recomputing on the click and recompute on et_ITEM_PRESSED for the same item and column, since by then the tick has changed. I keep the condition tight: only "doc_grid" with "Sel". Other grid columns and other items must not trigger a recalculation.

The form's events come through the add-on's event filter. That filter probably needs et_ITEM_PRESSED registered for this form, or the new branch never fires, so I still need to check it. I'll also update the method's summary to list item presses among the delivered events. SelectAll already handles the "Sel"/"Unsel" buttons on click, and I'm not changing that. A test should tick one row and then show the form, and check that the total includes that row right away. It should also untick the row and check that the total drops by that row's amount.